When an update package of type "c" is imported and refused, its payload stays loaded. Pressing Send afterwards can then push the refused firmware to the device. A refused package should leave nothing to send, so that a rejected file never reaches the hardware.

In the import handler, _bsFileData is replaced with the newly read package before the type check runs. When upType turns out to be "c", the handler shows the String133 message and returns, but the new payload stays in _bsFileData. The comment there even says the rejected payload stays loaded. After that, btnSend_Click sees data and sends it. The fix I want is to set _bsFileData to null in the refusal branch and update the comment to match. The other option is to move the type check ahead of the assignment, but that would probably leave an earlier valid package loaded, and a user would not expect that after a refusal. Clearing the data is simpler and makes the refusal explicit.

For the test, I extend the existing send scenario. After a successful send, I record the frame count, answer the import dialogs with the wrong package, import it, then press Send. Send should report String41, which is probably the nothing-to-send message, and the device should receive no frames after the recorded count.